The "unlock all cars" achievement never fires for players who own every car. Cars that a scene already opens, and so were never bought, have no saved Open flag and are not counted. Buying the last locked car should grant the achievement.

Today the achievement check counts a car only when PlayerPrefs holds "Car{i}Open" set to 1, and it grants the achievement when that count equals cars.Length. Cars that the scene marks as not locked through CarLocked.carLocked are owned from the start, but nothing saves them as Open, so k falls short and the achievement never unlocks. That is why the test had to pre-seed Car0Open and Car1Open before it could pass. I count a car as owned if CarLocked says it is unlocked, or if its saved flag is 1. I keep the saved-flag branch because a car bought earlier, and not shown since, can still read as locked in the scene. Writing Open flags for the starting cars would also work, but it means a data migration and still misses that case.

The test should drop the seeding. It should check that buying one car while another stays locked prints no achievement unlock. It should then check that buying the final car prints the unlock and sets progress to 100.